In the per-file processing loop, the local variable that holds the result of SMFFileParser.GetGMTOffset is called gmTime. That name suggests a point in time, but the value is a GMT offset. Readers can easily mistake it for a timestamp next to startTime, endTime and dateTime. The variable should get a name that says what it holds, and behaviour must not change.

For each file, the loop calls SMFFileParser.GetGMTOffset(file) and stores the result in an int named gmTime. If the result is -1, it logs a message and skips the file. Otherwise the value goes to indexFile.GetNearestPosition for both startTime and endTime, and then to SMFFileParser.ParseRecord for every record read. The name gmTime looks like a time value, yet the method returns an offset. The sentinel check and the way the value is passed along also read like an offset. In a block that already works with startTime, endTime and dateTime, this invites the wrong reading.

I will rename the variable to gmtOffset, which matches the method it comes from. Every use in this scope has to follow: the -1 check, both GetNearestPosition calls and the ParseRecord call. The variable is local, so nothing outside the method depends on its name. Types, comparisons, log text and argument order all stay the same, so behaviour does not change and no new test is needed. Any existing tests of this path should still pass without edits.